The dossier initialisation modes only offer SauvegardePFI and ParametrageUtilisateur. Callers need names that say what they do: restoring a backup as a miniature, and manual entry through the assistant. The new-client choice also needs a synchronous initialisation path that skips picking a client.

ModeInitialisationDossierFah has two members, SauvegardePFI and ParametrageUtilisateur. Code that restores a backup or runs the manual assistant has to reach for those names, which do not match how the feature is described elsewhere. Adding new distinct values would break every switch and comparison that only knows the two existing ones. So I am adding Miniature and AssistantInitialisationManuel as aliases set equal to the existing members. Existing behaviour and any stored integer values stay the same. One edge case: a switch cannot have both an original name and its alias as separate case labels, and ToString on an aliased value may print either name. I document both equivalences so nobody treats them as separate modes.

ModeInitialisationNouveauClientDossierFah is different. A synchronous initialisation that skips choosing a new client is a real third state, so InitialisationSynchrone gets its own value after ClientExistant, leaving 0 and 1 unchanged. Callers that switch on this enum probably need a branch or default for it. A test should check that the aliases compare equal to their originals and that the new member is distinct from the other two.